In MaterialServiceTests, every test that needs a working material service builds the same setup by hand. Each one seeds the default material categories, creates a CategoryService over them and constructs a MaterialService with its repositories and a FavoriteService. The repetition hides what each test is really about. If the MaterialService constructor changes, every copy has to be updated. The tests should get the default categories and services in one consistent way, matching how the app wires them.

Right now both tests in MaterialServiceTests start with the same three statements against the DataFixture. They insert deep copies of CategoryData.DefaultMaterialCategories into the Category repository, build a CategoryService on that repository, then build a MaterialService from the Material and MaterialCategory repositories, the category service and a new FavoriteService over the Favorite repository. The first test uses the category service to look up "Material/Steel". The second test hands it to a CategorySelectionVm for the filter. So each test needs both objects back, not just the material service.

I'll pull this into a private static helper that takes the fixture and returns a tuple of the CategoryService and the MaterialService. The tests can then deconstruct it into the same local names they already use, so nothing after the setup has to change. A shared constructor or class fixture would also remove the repetition. That doesn't fit here, because each test opens its own DataFixture in a using statement and has to stay isolated. A method that takes the fixture keeps that lifetime in the test's hands. The deep copies matter too: seeding must not change the shared default data between tests, so the helper keeps calling GetDeepCopy.

The AppStartTests shell cleanup, which gives the started app a Shell property, is the same kind of tidy-up in another file. Nothing new is being asserted. The tests should pass exactly as before.